Several RectWorld scripts declare local values that nothing ever reads. Examples are per-cell DistanceFrom results inside the grid loops and grid-size products. They trigger compiler warnings and mislead readers into thinking distance drives the range test. Clean them out without changing terrain generation.

In RectWorld_Edits11's setup, gridSize is the product of GRID_WIDTH and GRID_HEIGHT, and nothing uses it. The path pass and the hill pass each compute dist with r.DistanceFrom(p) or r.DistanceFrom(hillCentre) for every cell in grid. Neither dist is read. The decision to set addRoot or raise comes from the rootX/rootY comparisons that follow. The same pattern shows up in the sibling Edits5, 7, 9, 10, 12 and 13 scripts. Edits10 even has a comment noting that the distance is unused, and that comment should be trimmed along with the code.

I will delete the dead locals instead of switching the tests over to use distance. Using it would change which cells get marked, and the task is cleanup only. DistanceFrom probably has no side effects, but that still needs a quick check. I also need to confirm that no later line in each loop reads these names. Generated terrain and path output should stay exactly the same for a given seed, and the compiler should report no unused-variable warnings.